The HDR project builder reads the Lightroom request's settings off the image selection through names that say something else. Auto-align is read as "read-only", the de-ghost mode as a "selected index", the export flag as "dirty" and the output folder as a "title". Anyone reading or changing the Lightroom import path is misled about what drives auto-align, de-ghosting, the save location and temp cleanup. The names should say what the values mean, and behaviour should not change.

Today the HDR builder sets AutoAlign to 1 when selection.IsReadOnly() is true. It hands GetSelectedIndex() values of 1 or 2 straight to DeGhost and gives 0 for anything else. When IsDirty is set and Title is non-empty, it trims Title and saves under it as FromLightroom, adding a backslash only when one is missing. IsDirty also marks the project as an export that needs temp cleanup. The importer fills these slots from request.align == 1, request.deghost, request.isExport and request.outputFolder. The logic is correct, but the names describe a document-editing model instead of the Lightroom request, so the comments here describe the wrong concepts too.

I want to rename the accessors on ImageSelection itself, to GetAutoAlign, GetDeghostMode, IsExport and OutputFolder. A mapping comment at each call site would also work, but the misleading names would stay in every builder. I update this file's comments to match. The sibling builders and the importer's setters have to change at the same time or the build breaks, and the Denoise builder's doc comment should change with them. The importer's comment about "exactly 1 means read-only" still needs a look. Probably the readiness checks get clearer names in the same pass.

Nothing in the logic should move, so a test should pin the current mapping. Align 1 gives AutoAlign 1 and any other value gives 0. De-ghost 1 and 2 pass through and other values give 0. Both "C:\Out" and "C:\Out\" should yield "C:\Out\FromLightroom". An export with an empty output folder should still save beside the first stack image while setting IsExport and NeedsTempCleanup.